The DeviceModel source files in the ZenbeFen.Components.CoDIA.DeviceModel namespace carry long blocks of using directives. Most of them point at namespaces the files never reference, such as localization, logging, COM services, editor objects, plugin states, serializers and HartCommand. This clutter hides what each file really depends on. It also makes reviews noisier and suggests coupling to framework areas that the model code does not touch. The using lists should shrink to the namespaces each file needs, and the build and behaviour should not change.

In this file the header imports a large sweep of namespaces. They include CoDIA.Data, much of CoDIA.Extension.Frameworks.EDDDataObjects (GlobalManagerObjects, the Metadata sub-namespaces, ViewTreeObjects), the EditorObjects default editors, PluginStates, the metadata serializer, several CoDIA.Extension.Services sub-namespaces, interface namespaces and HartCommand. The class body probably grew out of a template or copy, which left these imports behind. As far as I can tell, the code only relies on System, CoDIA.Extension.DataTypes, the DataObjects and RulesAndDependencies frameworks, EDDDataObjects.DataObjects, the Framework data-object interfaces, CoDIA.Extension.Services and CoDIA.Infrastructure.

I am pruning the list to those namespaces and leaving the code itself untouched. I prefer this over adding fully qualified names or global usings: the goal is to make the real dependencies readable per file, and a global using would hide them again. The sibling DeviceModel files have the same problem. They pull in CoDIA.Services.Communication, the ApplicationConditionService namespaces, Security, the many Interfaces.Services namespaces and ZenbeFen.Components.CoDIA.DeviceApplicationService, so I clean those files in the same pass for a consistent result.

The risk is in the edge cases. Extension methods are the main one: removing a namespace that only supplies an extension method would break a call site, and the error would show only at compile time. Type-name ambiguity can also flip. A name that resolved uniquely before could resolve differently once another namespace drops out, though that would normally be a compile error rather than a silent change. Attributes are a third source of trouble, because they are easy to miss when scanning the code by eye. The cut to HartCommand needs a check, since it comes from a separate assembly. If nothing else uses that assembly, the project reference might become removable, but I will leave project files for a separate look.

The real verification is a clean build of the project with warnings compared before and after, and the existing unit tests for the device model should still pass unchanged. No new test is needed, because there is no behaviour to pin. If the team has an analyzer for unnecessary usings (IDE0005), turning it on as a build check would stop this clutter from coming back.